On the FDApplication document form, the object types and workplaces tabs should always list the rows of the application they are currently bound to. After a tab is bound to a different application and then back to the original one, the workplaces list does not come back to what it showed at first. It probably keeps the conditions from the earlier binding and ends up showing the wrong rows or none. Rebinding should leave each tab exactly as it was, so the seeded application again shows its object types and its workplaces, SoldeVo and ZalveVel.

The workplaces tab of the FDApplication form builds its filter when it is bound to a row collection. It calls journalControlFDApplicationWorkplaces.MandatoryFilter.GetGroup(active_extended_filter_id, FDFilterGroup_operand.AND, true) to get the extended filter group, and then builds the system filter and the other conditions for the current application below it. The third argument probably means "create the group if it is missing". If so, a second binding gets back the same group the first binding filled, and nothing empties it before new conditions go in.

That is probably the cause. The group is combined with AND, so binding to a new application and then back to the seeded one keeps the other application's restriction next to the seeded one's. A workplace cannot belong to both, so the list comes back empty or wrong. On the first binding the group is fresh, which is why the tab looks correct until ChangeRowCollection is called a second time.

The smallest fix is to clear extended_filter.ChildGroups right after GetGroup returns. The group stays under the same id and the same AND operand, and every binding rebuilds its contents from the current collection. I could instead remove the group from MandatoryFilter and let GetGroup create a new one. That depends on how the mandatory filter tracks group ids and could leave stale references, so clearing the child groups is the smaller and more local step. I am assuming that everything under this group belongs to this method. If other code adds child groups to the same active_extended_filter_id, clearing would remove them too, and I still need to check who else uses that id. The object types tab probably builds its filter in a similar way. I need to confirm whether it has the same accumulation or already resets its group. The test covers both tabs, so either answer will show up there.

The test must go through the real form, not just the document layer. It logs in, finds the single seeded FDApplication, and creates an OBJECTTYPE whose Package points at that application. That gives the object types tab a row I can recognise by a random name. It then opens the application in ZalveVel.MainMDI through ShowDocument and reads the Name cells of both tabs. Next it creates a second FDApplication document, and calls ChangeRowCollection on FDApplicationObjectTypesControlOnTab and FDApplicationWorkplacesControlOnTab to bind first to the new application's collections and then back to the original ones. After that it reads both tabs again.

The assertions should pin down four things. The new type's name appears in the first read of the object types tab. Both tabs list the same rows after rebinding as before. The workplaces, once sorted, are exactly SoldeVo and ZalveVel, so an empty list cannot pass just by matching an equally broken first read. The test should also clean up after itself: it deletes the temporary application inside the UI step, and deletes the OBJECTTYPE in a fresh session after the form is closed, so the seeded data stays the same for other tests.

One edge case is that the temporary application is never saved before binding. Its collections are probably empty, which is fine, because only the return binding is asserted. Deleting it through the manager should still succeed, and the test asserts that using its LastError message. I also want the cells read only after SelectPage, so the grid has actually loaded for the selected tab.